Several TIFF helper methods in the LibTiff wrapper report failure even when they succeed: writing raw strips, splitting an image into per-page .tiff files, and the operation that moves the rebuilt file back over the source and clears the temp folder. Callers cannot tell success from failure. Separately, black-and-white conversion misjudges pixels because it sums the wrong channels. Both should give correct results.

These methods start with a bRet flag and return it, but on the success paths nothing ever sets it to true. So after WriteRawStrip finishes, after the split writes each page with File.WriteAllBytes, and after the File.Move plus temp-directory cleanup, the method still returns its initial value. That is probably false, so every caller sees failure. I'll set bRet = true as the last statement of each success path. For the write and split methods that goes at the end of the try body, after the loops, so an exception still leaves it untouched. For the move method it goes inside the innermost branch, right after Directory.Delete(tempPath), so the result is only true when the replacement really happened and not when that branch is skipped.

In the binarisation loop, the pixel data is BGRA, so at rowSrc the bytes are blue, green, red, alpha. The current sum reads offsets +1 to +3, which counts alpha and drops blue. Fully opaque pixels get a 255 boost, so dark pixels can come out white. I'll sum offsets +0 to +2 and update the comment. A test should check that an opaque black pixel comes out dark and a white one bright, and that each fixed method returns true when it succeeds.